When a bug is opened for editing, the "created by" box picks the wrong person, or none at all, once users have been deleted or their ids are not a gap-free run starting at 1. Saving the edit then credits the wrong user, and the git commit for a finished bug carries the wrong author. Saving also overwrites the bug's creation date with the time of the edit. The edit dialog should show and keep the bug's real creator, keep its original creation date, and the finishing commit should be authored by that creator.

Today the edit dialog fills `bugCreatedBy` by setting `SelectedIndex` to `bugModel.CreatedById - 1`. Its own comment says this only works while users come back in id order from 1 with no gaps. Delete user 1 and leave Bob as user 2, and the list holds a single entry. Index 1 is then past the end, so this probably throws or selects nothing. With more users it would quietly select someone else. On save, the code reads `(int)bugCreatedBy.SelectedValue` back. Any wrong selection is therefore written to the database, and it probably also feeds the author name used when the fix is committed. The same save builds the model with `CreatedDate = DateTime.UtcNow`, so every edit moves the creation date forward.

The combo box is already bound by value, since the save path reads `SelectedValue` as the user id. The fix is to set `SelectedValue = bugModel.CreatedById` and let the binding find the matching row, not to patch the index arithmetic. For the date, I'll carry `BugModel.CreatedDate` into the saved model instead of taking the current time. The status combo uses the same offset trick based on `TempSaved`. Its comment says it holds while the enum stays gap-free, which is under our control, so I'll leave it alone here.

Edge case: a creator id that no longer exists. Setting `SelectedValue` to a missing value probably leaves nothing selected, and the cast on save would then fail. The test avoids that case by pointing every bug at Bob. Still, it is worth checking what the dialog should do if the creator has been deleted.

The test has to reach the gap case. The base test class needs a helper that runs parameterised SQL on the test's own database, so I'll split the schema load into an `Execute(sql, params values)` method. In `J12_FinishingABugSavesTheSelectionAndCommitsTheFile` I'll save Bob as a new user, delete user 1, and set `CreatedById` to 2 on all bugs. Then I assert that the dialog's `bugCreatedBy.SelectedValue` is 2 and that the git log author is "Bob", not "Ann". To pin down the date, `NewBug` should use a fixed `CreatedDate` of 2026-12-01 09:30:00 instead of `DateTime.UtcNow`. The test can then assert that the saved bug still has exactly that date after it is finished.